When addqueueacl fails, for example because it cannot connect to the realm, it prints the error but still exits with code 0. Scripts and callers cannot tell a failure from success. A failure that reaches the tool's top-level error handling should exit non-zero.

In addqueueacl all the work runs inside the constructor: parse, connect, wait, print, search and close. That work is wrapped in a catch that writes e.Message to the console and then returns normally. So any exception ends with exit code 0, and the doc comment says so. A connection refused against a port with nothing listening looks like success to a caller. Because the constructor is the whole program, the least invasive fix is to call Environment.Exit(1) right after printing the message in that catch. Rethrowing, or passing a status back through Main, would mean restructuring a tool whose design is "everything in the constructor".

The doc comment needs to say that an exception reaching the handler is printed and ends with exit code 1. One case needs care. The "An ACL entry needs a user name and a host" message, which appears when the user argument is empty, is probably reported on a path that does not reach this catch, so it should keep exiting 0. The test should pin both outcomes: 0 plus that message for the empty-user run, and 1 plus "refused" for the connection to a free port. The test name should change from errorsArePrintedAndExitZero to one that describes per-error exit codes.